When this INI-writing routine runs under Mono with a Windows-style path, a file that already exists is treated as missing. Its existing lines are never read, so writing one key probably overwrites or drops the other sections. Existing contents should be kept, and a truly absent file should start out empty.

Before reading, the routine checks the path with File.Exists and only calls File.ReadAllLines if that check passes. Under Mono with MONO_IOMAP, File.Exists does not map a Windows path, so it returns False even when the file is there. The lines list stays empty, FindIndex finds no section, and the write that follows probably starts from nothing and loses everything else in the file. The read itself does go through the path mapping, so the fix is to skip the existence check, attempt the read, and treat only a FileNotFoundException as "new file, no lines".

I catch FileNotFoundException specifically rather than every exception. Other IO failures, such as access denied, should still reach the outer Try. I add a comment so nobody puts the File.Exists check back. A missing directory raises DirectoryNotFoundException, which this does not catch. That case still needs a look, and so do any other File.Exists calls in this module. Tests should cover three things. Writing a key into an existing file under a Windows-style path keeps the other sections. Writing to a missing file creates it with the one section. A read error other than not-found is not swallowed.